When a client asks the pool server whether a program is running, the reply it gets back names the wrong command. It is labelled as a driver-GUID answer rather than a check-program-run answer. Clients that match replies by command therefore miss or misread the result. Every reply to this request, success or failure, should carry the check-program-run command name.

The handler reads the "Type" attribute from the query and parses it as an integer program UID. It returns a failure Result (Result 0) if the attribute is missing or unparsable, and also if GetProgrammRunByUIDFunc is null. Otherwise it returns Result 1 with the function's output as text. All three Result elements set their Command attribute to BasePoolCommands.GetRetomDriverGUID. That looks like it was carried over from a neighbouring handler and never corrected. A client waiting for a CheckProgrammRun response would probably not recognise any of these replies.

The fix is to use BasePoolCommands.CheckProgrammRun in all three places. That includes the two failure paths, so a client can tell a failed check apart from a driver-GUID reply. The payload and result codes stay as they are. I should look at whether any client code has learned to accept GetRetomDriverGUID for this request, because such code would need to change too. A test should send the query three ways: with a valid Type, without one, and with no delegate set. In each case it should assert that the Command attribute is CheckProgrammRun and that Result is 1 or 0 as expected.